The level-select tile click handler is hard to read and maintain. Its names say little: locals like `typee` and `lv`, coroutines called `StartSc` and `MakeLoader`, and a local called `forgetScript`. Components are fetched with the old `GetComponent(typeof(...)) as ...` pattern, and there is a needless cast on the loader image. I want the names to say what each value and routine actually is, and the component lookups to use the typed form, with no change in behaviour. The saved preferences, the chosen scene number and the scene loaded must stay exactly as they are today. This matches the cleanup going on across the other UI and play-services scripts.

In `ImgClickAction`, `OnLevelSelected` takes the clicked object's name. It reads the number before the comma as `which`, and the text after the slash as the action. On "unlock" it starts a coroutine that shows a loader. Then it maps `which` onto a tier and a level 1–5 and writes both to PlayerPrefs, along with `CrrntLKey` and a random scene number from `Range(1,6)`. Finally it starts a second coroutine that waits 0.05 seconds of real time and loads "scene_one". Numbers outside 1–15 leave both values at -1. The logic works. What's wrong is that the names hide it. `typee` is the complexity tier, `lv` is the level within that tier, `StartSc` loads the race scene, `MakeLoader` doesn't build anything but shows the existing loader, and `forgetScript` is simply the `LevelSelectionScript` instance.

My plan is to rename without restructuring. `typee` becomes `tier`, `lv` becomes `levelInTier`, `StartSc` becomes `LoadRace` and `MakeLoader` becomes `ShowLoader`. `forgetScript` becomes `levelSelectionScript`, and the comment in the delay coroutine changes to use the new loader name. I considered collapsing the tier mapping into arithmetic such as `(which-1)/5+1`. I'm not doing that, because the explicit branches document the ranges and keep the -1 fallback obvious. This pass is about names, not logic.

I'll swap both `GetComponent(typeof(X)) as X` calls for `GetComponent<X>()`. The `as` form yields null when the component is missing, and the generic form also yields null, so a missing component still fails later at the point of use, just as it does now. I'll also drop the `(Text)` cast on `loaderImage`. That cast suggests the field is typed more loosely than `Text`. Since I only call `.gameObject` on it, the cast probably adds nothing, but I still need to check the field's declared type in `LevelSelectionScript` to confirm the expression compiles without it. The coroutines are private and started by direct method reference, so renaming them breaks nothing external. The string-based lookups stay as they are: "DontDistroyMan", "ThisScript" and "scene_one". The comma and slash parsing stays too, including its known throw when the name has no comma.

The same kind of cleanup is going on in `UICommom`, `LevelSelectionScript`, `MyPlayServices` and `GPGSMy`, so the naming style should match theirs. Nothing else references these locals or coroutines, but I'll search the project for "StartSc" and "MakeLoader" in case anything calls them by string, for example through `StartCoroutine("...")` or `Invoke`.

A test should pin the observable outputs. It should click tiles like "7,x/unlock" and check that `Selected_TypeOfGameComplexity` is "2" and both `Selected_Level` and `CrrntLKey` are "2". It should do the same at the boundaries 1, 5, 6, 10, 11 and 15. A number like 0 or 16 should leave "-1" in those keys. `Selected_Scene_No` should stay within 1–5, the loader image and patch should become active, and "scene_one" should load. A non-"unlock" action should do nothing.